When a level is completed and the result is shared, the message says the level was passed "with" the Star Bonus even when the player did not collect the star. The text should say "without" in that case. A related flag also seems to carry over into the next level's setup. Shared results should report the player's run accurately.

In both methods that build the share text, starTexto is set to "with" only when centinelaEstrellaCogida equals estrellaConseguida. Nothing sets it otherwise. If starTexto starts empty, the sentence reads "secs  the Star Bonus". If it still holds "with" from an earlier run, the message wrongly claims the bonus. I could set starTexto once where it is declared. But an explicit else in each builder makes every message depend only on the current state, however many times the text is built. Both sites need the same fix, because the texts are built the same way.

Separately, in the level setup code near where the level number is split into digits with NumerosCentenaSeparados(game.nivel), the saltar flag is not reset. It probably stays true from the previous level. I will clear it there, next to the rest of the per-level initialisation. A test should build the share text once with the star taken and once without, in the same session, and check that it says "with" and then "without" correctly.